Two lookup methods in `Portal` first store their filtered `_links` query in a local declared as `IEnumerable<PortalPair>`, and only then project keys or cells. This ties them to an element type named by hand. They should return the same results without that redundant step.

Both the method above `GetInsCells` and `GetInsCells` itself work the same way. They return null when `out_` matches no cell in `_outs`. Otherwise they filter `_links` to entries whose `Value.Cell` equals `out_`, and return either the `Key` values or each `Key.Cell` as a list. The intermediate variable adds nothing, because `ToList` consumes it right away. Its explicit `IEnumerable<PortalPair>` type also restates what `_links.Where` yields. If that element type ever differs, for example if `_links` is a dictionary yielding key/value pairs, the declaration is a mismatch waiting to happen. Chaining `Where`, `Select` and `ToList` lets the compiler infer the type, and it reads more directly. I prefer that to keeping the local as `var`, which would still be an extra name with no purpose.

Nothing else needs to change, since the signatures and results stay the same. A test should check three cases. A cell absent from `_outs` gives null. A cell present in `_outs` but with no links gives an empty list. A cell linked from several entries returns every matching key or key cell, in `_links` enumeration order.